The board's "constrained tasks only" toggle ignores ready-after dates set on a work package. A task with no predecessors, requirements or ready-after date of its own is hidden, even when its work package can't start before a given date. That task is constrained. It should show up when the toggle is on, so planners see every time-gated task.

Right now PassesBoardToggles treats a task as constrained only if it has predecessors, operation requirements, or a value in task.ReadyAfter. That last check reads only the task's own field. A ready-after date inherited from its work package is never seen. ScheduleSemantics.GetReadyAfter already settles the effective date from the task and its package. Using it keeps the toggle in line with how the scheduler reads ready-after, so I won't re-check the package's field by hand here. GetReadyAfter needs the work packages keyed by id. The bar-building code already has a `workPackages` map in scope, so PassesBoardToggles gets a new parameter and that one caller passes the map through. A task with no work package, or one whose id is missing from the map, should probably fall back to its own date. I'll check that GetReadyAfter handles both cases.

For the test, CreateViewModel gets an optional hook to shape the workspace. The hook adds a work package with a ReadyAfter and assigns it to the "active" task. With the constrained toggle on, the bars should be exactly "active" and "after". That proves the inherited date counts and tasks that were already constrained still show.